The user item in the membership layer carries its own CreationDate property, which is not wanted on the item any longer. The item should drop it, while still producing a valid MembershipUser for the provider so that sign-in and user listing keep working.

Today the User item has a public CreationDate property, and GetMembershipUser passes it straight into the MembershipUser constructor with the other dates. The insert elsewhere still writes a CreationDate column from its own parameter, so the database keeps the value. Only the item's copy goes away. Why it is unwanted is probably a question of how items are mapped or filled, and I still need to look at that. I will drop the property instead of leaving it unused. A property that stays but is never set would look meaningful when it is not.

The MembershipUser constructor still needs a creation date, so I pass DateTime.MinValue. Callers of the provider will therefore see MinValue as the creation date. Any code that reads item.CreationDate stops compiling and needs a look. A test should check that GetMembershipUser still maps the name, ID, email, approval flag and other dates correctly, with CreationDate equal to DateTime.MinValue.